The bonus test in AdsTests carries its own private walking helper and its own boot sequence, which duplicate what the shared Play test helpers already do. The two walking routines differ in details such as frame step and what the finger does at the end, so this test steers the player differently from every other test. The test should boot and walk through the shared helpers. The shared walk should report how long the walk took, because this test checks walk durations to prove the speed bonus works. The test should keep checking the same things.

Right now the test boots by hand. It resets EngineLoop, points the persistent data path at a fresh temp folder, builds the boot scene and runs 3 seconds. Then it finds the PlayerController itself. Its private Walk presses the joystick at its StartPosition and steps at 0.02 seconds. On each step it pushes the stick 100 units towards the target until the player is within 0.2 of it, capped at 1000 steps. Then it releases the finger and returns the elapsed Time.time. Play.Walk already steers through a list of (x, z) points and leaves the finger held at rest, but it returns nothing. That return value is the only thing keeping this test on its own copy.

So I'll have Play.Walk record Time.time at the start and return the difference at the end. Existing callers that ignore the result are unaffected. In the test I'll swap the manual boot for Play.Boot(0), which probably does the reset, temp data path, scene build and settle run. I need to confirm it also gives me the player, since I take it from the return value. The two-leg walk, first along z to the bonus's z and then onto the spot, becomes a single Play.Walk call with two points. The duration checks pass single points. I'm not keeping a local wrapper, and I'm not giving Play.Walk a step-size or release option. Having one way to move the player is the point of the change.

The timing is the risky part. Play.Walk steps at 1/60 instead of 0.02. It keeps the finger held at rest instead of releasing it. Its stopping distance and per-frame push may differ from the old 0.2 and 100. The ranges stay at 0.4–0.5 seconds for the 4-unit walk under the bonus and 0.8–0.9 for the walk back after it expires. Those bounds are narrow, so I need to check that the measured times still land inside them with the shared stepping. The last frame at rest now counts toward the time, where the old release step did too. I also need to check that a held finger at rest doesn't stall or drift the player during the following EngineLoop.Run calls.

The test should still pin down the whole flow. The bonus appears at an active lane's RvBonusSpawnSpots[0]. Stepping onto it opens SpeedRVBonusMenu. Only a watched ad grants the bonus and opens SpeedBonusTimerMenu. While the timer runs, the 4-unit walk takes 0.4–0.5 seconds. After 5 more seconds the timer menu is gone and the walk back takes 0.8–0.9 seconds. No exceptions are logged.